The statistics popup shows the numbers the player had at login, so anything done during the current session, such as a slot machine spin, is missing until the next login. Opening the statistics should show the player's current statistics from the server.

Today ShowStatistics in GUIManager builds a GameStatisticsData from StatisticsManager.Instance.StatisticsData and shows the popup straight away. That data is only filled in from the login, so it goes stale as soon as the player does anything. The tempting fix is to bump counters locally wherever a spin or attack happens. That would scatter bookkeeping across the game and could drift from the server. Instead I'll give StatisticsManager a Refresh(Action done) that calls the CKM client's GetStatistics, stores the result through UpdateStatistics, and then runs the callback. ShowStatistics then opens the popup inside that callback, still reading StatisticsData. A failed call still reaches done and leaves the previous statistics in place, so the popup still opens.

The existing UI test asserts the popup shows login statistics. It needs to become a test that spins the slot machine, opens the statistics, and checks that the logged line reports "Slot spins 1". That pins down that the popup reflects this run's activity.